Two comparison problems. First, when the target path names a file that cannot be opened, the comparison carries on as if initialization worked instead of reporting an initialization error. Second, after a new file is dropped onto the target path box, the next compare button can still show the previously mapped file. Both should behave correctly, so users never see results for the wrong file.

Right now CoreInitialize stores the OPENED_FILE snapshot in GlobalResourceClass.g_OpenedFile and goes straight on to validation. It never checks whether the native InitializeGlobalResourceEx returned 0. An unopenable target therefore slips through instead of failing. I will throw right after the snapshot is stored, and the existing error handling probably turns that into the "在初始化时发生错误" message. Because the stored snapshot then has a zero map view, MakeSureInitialized will run initialization again on the next button press, which is what I want. The second problem is also in MakeSureInitialized: it re-initializes only when a map view is zero. A file dropped through tbFileFullPathName2_DragDrop leaves the old views non-zero, so the compare forms open the stale file. I will make it also re-initialize when a stored file changed. While I am in the icon code, I will free the native buffer as soon as its bytes are copied, before Image.FromStream can throw, so a decode failure does not leak it.

The tests should pin down three things. The first is the exact initialization error text when the target has a ".missing" suffix. The second is that a drop followed by btnCmpDosHeader raises no dialogs. The third is that the newest form's status strip names "Plain.exe".